`Commands.Show()` prints only the first text under a button. A level button also holds a percentage and a medal letter, so the dump drops those. It should print every active text under each button, so a test can check the whole label from the one output line.

Right now `Show()` walks the objects, and for an enabled `Button` it calls `GetComponentInChildren<Text>()` and appends that one text after the bracketed name. Texts whose parent is a button are skipped in the plain-text branch, so on a composite button like `LevelButton` (number, percent, medal) everything but the first child text vanishes from the output. The fix is to use `GetComponentsInChildren<Text>()` and concatenate each text with a leading space, keeping the "(off)" suffix for non-interactable buttons. This way a button with no texts still prints just its name, and a single-label button prints the same as before. That method by default skips inactive children, so the hidden medal on an unlocked level probably stays out, which matches "each active text". Order follows the hierarchy.

I'll update the summary comment too. The job test should assert that the output contains "[LevelButton] 1 85 % G" for the first level.